The account-deletion page has redundant boolean comparisons such as comparing against true or false, which analyzers flag and which make simple conditions harder to read. These should be tidied to match the idiomatic style used elsewhere, without changing when deletion or navigation happens.

Right now the delete-account flow spells out its conditions the long way. It compares confirm.GetValueOrDefault() with false, compares the awaited MMServerAPI.DeleteData() with true, and compares DeviceInfoProvider.IsMauiApp() with true. Because GetValueOrDefault() collapses a null dialog result to false, negating it gives exactly the same outcome: only an explicit Yes proceeds. The existing comments about null-as-Cancel and "only an explicit true counts as success" stay accurate. The same cleanup is going into other pages too, such as dropping fully qualified MudBlazor and enum names and a needless local in VerifyVersionSupported.

The one real edge case is the return type of DeleteData. A plain if on the awaited result compiles only if it returns a plain bool. If it returned bool?, the comparison with true would be load-bearing, so that signature still needs a look. IsMauiApp is already used bare in an if elsewhere, so it is a plain bool. A test should confirm that cancel or dismiss returns early, that success shows the snackbar, and that navigation happens only in the MAUI app.